The shop window finds out about buys and equips by rebuilding a text snapshot of the user's gold, equipped boat and crew, and every option item's count and equip state on every frame it is open, then comparing it with the last one. That is wasted work and allocation each frame. It also makes the open window the thing that raises the "can acquire" marker update, so changes made while the shop is closed go unannounced. A buy or an equip should itself announce the change, and the open shop, in whichever scene, should redraw its rows and the HUD in response.

Right now `UIShopWindow` keeps `m_optionItemIds` and an `m_userState` string. Its `Update` calls `getUserState`, which builds a StringBuilder of gold, `userBoat.equipId`, `userCrew.equipId` and the count and equip flag of each listed option item, on every frame. When that string differs, `refreshRows` redraws the boat, crew and option item groups, refreshes the tab marker and the HUD's equipped option items, and then posts `MsgUIRefreshCanAcquiresMarker`. So the marker message only fires while the shop is open and polling. Also, `GameScene.onMsg` only traces that the message is ignored.

I want to turn this around so the data changes are the source. `UserBoat` and `UserCrew` post `MsgUIRefreshCanAcquiresMarker` after an acquire is saved and after an equip actually changes `equipId`. `UserOptionItem` posts it after a count change, an equip and an unequip. The base `GameScene.onMsg` catches that message, looks up the open `UIShopWindow` through `GameUIManager.getWindowByPath`, and calls its `refresh` if one exists. Any other message still gets the trace. In the window, `refreshRows` becomes an override of `refresh` that calls `base.refresh()` first. The window stops posting the message itself, because posting from inside the handler would loop. `Update`, `getUserState` and both fields go away. I prefer this to keeping the poll and making it cheaper, because an event posted at the point of change also reaches the marker when no shop is open.

Edge cases. With no shop open, the null check skips the refresh. One user action may post more than one message, for example a buy followed by an equip, which gives redundant but harmless refreshes. The message goes through `addMsg`, so it is probably handled after the save and after `userStatus.calculate` has run. Gold is no longer part of the trigger, so a gold-only change such as a free-gold reward no longer redraws the rows. I need to check whether any row's state depends on gold alone, and I have updated the class comment to say what does trigger the redraw. Any scene subclass that overrides `onMsg` has to call the base for the shop to refresh there, so I need to check `PlayScene` and the other scenes.

A test should start a player with the game-run helper, open the shop, buy and equip through the UI, and assert that the rows on screen and the HUD's equipped items reflect the new state. A second case should change an equip while the shop is closed, then open it and check the marker. A third should make sure a buy with no shop window open raises no error.